When a player unlocks Night Mode or Free Drive from the chapter select screen, the Google Analytics events are recorded under the category "Unlocked Challenges". That is the same label the challenges unlock uses, so in the dashboards these three unlocks cannot be told apart. Each of these two unlock paths should log under its own category, named after the mode it unlocks. The rest of the event should stay the same. That way the team can see how often each mode is unlocked through videos.

In the Night Mode unlock branch of ChapterLockUnlock, the code first sets KEY_ISNIGHTMODEUNLOCKED. It then sends two GAHelper.LogEvent calls with the category "Unlocked Challenges". One carries the current chapter name and "Videos: " plus videosToUnlock. The other carries "Source" / "Chapter Select". The Free Drive branch sets KEY_ISFREEDRIVEUNLOCKED and sends the same two calls with the same category. The text was probably copied from the challenges unlock and the category string was never updated. So every unlock is counted as a challenge unlock in GA.

The fix is to give each branch its own category: "Unlocked Night Mode" for the night mode branch and "Unlocked Free Drive" for the free drive branch. The action and label arguments, the value of 1, and the Firebase "chapter_unlock" call that follows stay as they are. Existing dashboards that filter on those fields keep working. I could add shared constants or a helper that builds the event, but the rest of the branch already passes string literals inline. A four-literal rename is the smallest change that keeps the code consistent. I'm leaving the Firebase event alone. Its event name is generic on purpose, and it already tells modes apart through its own parameters.

One edge case: any GA reports or funnels built on "Unlocked Challenges" will stop counting these two unlocks. Those reports probably need a look so the analytics side knows about the new categories. A check should confirm three things. Unlocking Night Mode sends "Unlocked Night Mode" with the chapter/videos and source payloads. Unlocking Free Drive sends "Unlocked Free Drive". The challenges unlock path still logs "Unlocked Challenges".